Opening or saving the XML loaded in the web browser control breaks for some file paths. A path with spaces or other characters that get escaped in the URL, or a file on a network share, is not found. Saving over a file that already exists fails even after the user confirms the overwrite in the save dialog. Both should just work.

Right now the file path comes from wbXML.Url.AbsoluteUri with "file:///" stripped off. That leaves percent-escapes such as %20 in place and keeps forward slashes. A UNC location also comes out wrong, because its URI starts with only "file://", so the strip fails or returns a broken path. For a file URI, Uri.LocalPath gives the real unescaped Windows path. In the read branch I use LocalPath directly, because the Contains("file:///") check already limits it to file URLs. In the save branch caminhoReal is later compared with "about:blank". So I use LocalPath only when Url.IsFile, and otherwise keep the old AbsoluteUri value, which leaves that comparison as it is.

File.Copy currently runs without overwrite, so it throws when the target exists. The SaveFileDialog has already asked the user to confirm, so I pass overwrite true and update the comment to match. Tests should cover a path containing spaces, a target that already exists, and about:blank still skipping the save.